The test suite covers shop login and password resets but says nothing about operator (admin) accounts. We want tests showing that an operator can log in by login name, that a wrong password is refused, that changing the password needs the current one, and that a reset clears the password. We also want a test that the seeded "admin"/"admin" operator reaches its seeded shop, so a fresh database is known to be usable.

The existing test class exercises Shop's VeryfyLogin and ResetPassword by shop ID. Operators are a separate table, Basic_Admin, which has its own DAL class, Admin, with a private FindByLoginName lookup. Nothing currently checks that the BLL Admin built on it behaves the same way. I'll add one test that inserts an AdminInfo with a fresh random login name. That keeps it off the seeded row and avoids clashes between runs. The stored Password goes through EncodeHelper.DesEncrypt, matching how the shop test stores credentials. The test then walks a whole sequence: correct login, wrong login, a refused ModifyPassword when the old password is wrong, a successful change, the old password now failing, the new one working, and after ResetPassword an empty password logging in.

A second test pins the seed data. VeryfyLogin("admin", "admin") must return a row, and its Shop_ID must log into Shop with an empty password. This probably depends on the seed script setting both rows that way, which still needs a look.